Login in the mail backup login view reads the user name, password and remember-credentials checkbox from the form controls while validation runs in the background. That touches WinForms controls off the UI thread, which can throw cross-thread errors or act unpredictably. Validation should use the values the user entered when they pressed login.

Right now `f_BgWorker_DoWork` calls `m_ObjLoginInfoPresenter.ValidateUser` with `txtUserName.Text.Trim()`, `txtPassword.Text` and `ckbRememberCred.Checked`, read directly inside the worker. `DoWork` runs on a thread-pool thread, so these are cross-thread control reads. Meanwhile `RunWorkerAsync` is passed a bare `false` that nothing seems to use. My fix is to capture the three values on the UI thread when the worker starts, pass them as the worker argument, and unpack them from `e.Argument` in `DoWork`. I prefer this to calling `Invoke` from the worker, because it takes one snapshot and avoids marshalling back to the UI thread.

An `object[]` of string, string and bool is the smallest carrier. It needs casts, and the order (name, password, remember) has to stay in step at both ends. The trim still happens before the value is sent. I should check whether anything else reads that old `false` argument. A test should confirm that editing the text boxes after clicking login does not change the credentials that validation receives.